The player card resource element no longer builds. Its unqualified reference to the `Localization` namespace now fails to resolve. That is probably because the localization code now lives under the `LorvaTor` root namespace, or because the name clashes with another `Localization`. The corporation name must still show localized text on the player tab.

In `PlayerCardResourceElement`, the corporation section looks up the `TM_CorporationDataInfo` for the player's corporation. It sets `m_CorporationIcon` from `PlayerTabIcon` and fills `m_CorporationName` through `Localization.LocalizationInterface.GetLocalizedText` with `CorporationNameLocalizationId`. With the localization code moving under `LorvaTor`, the bare `Localization` prefix probably no longer resolves here. It may also become ambiguous with another `Localization` symbol, for example a Unity or package type. Either way, the file fails to compile.

I'm fully qualifying the call as `LorvaTor.Localization.LocalizationInterface` rather than adding a using directive. A using directive could bring in other names and bring back the same ambiguity. The explicit path matches the other call sites that are being updated. Those other files that reference the localization interface also need checking. A test should confirm that the project compiles and that the player tab still shows the localized corporation name, with the lookup key unchanged.